Two menu input bugs need fixing. First, the description screen closes when B is pressed on player one's pad, even when another player is the chosen one. It should only respond to the chosen player's pad. Second, a menu press seen just before a different player is chosen keeps reading as a new press on every later frame. That makes menus act on their own. Both need regression tests.

The description screen's update reads GamePad.GetState(PlayerIndex.One) no matter who was chosen. I'll read (PlayerIndex)Options.playerID instead. The check still looks at the held state rather than a new press. That means ExitScreen can still be called again during the transition off, and I'm leaving that alone. The InputState bug seems to come from how it keeps the previous state across a change of Pulsar.Game.playerID. Probably the "last" state it compares against never gets refreshed for the new index, so a stale press keeps looking fresh. I still need to confirm that in InputState before I change it.

In the menu tests, the first case sets playerID to -1, presses Z, and updates. It then switches to player 2, releases, updates again, and asserts MenuSelect is false. It restores playerID before asserting. The second case first backs out of CannotPurchaseScreen to the main menu so the stack is clean. It then sets Options.playerID to 1, shows the description screen, and presses X. It resets Options.playerID to 0 before asserting, so a failure can't leak into later tests. The screen must still be on top, and one more X press must bring the main menu back.